Clicking or dragging on the editor's seek bar moves the thumb, but "Add marker" still starts the new trim marker at the old position. Listeners bound to the bar never learn of those moves. A marker should start exactly where the user clicked.

The trackbar subclass hides gTrackBar's Value with a new property. Its setter raises PropertyChanged, but only when the value is assigned through this type. A click, a drag or a key press changes the value inside gTrackBar. So does SetValue, which the player's position uses. None of these go through the hidden setter, so bound code keeps the stale position. The old doc comment even says this on purpose.

I could make every caller assign through the derived type, but the input handling lives in the base class. The narrower fix is to override OnValueChanged and raise PropertyChanged there. I also hide SetValue so the player-driven path notifies too. One case needs a look: if the base setter also fires OnValueChanged, the notification goes out twice. That is probably harmless, but subscribers should tolerate it. I rewrite the doc comment to match.

A test should open the edit form and simulate a mouse-down a quarter of the way along the slider. It then clicks "Add marker" and checks two things: the bar's value lands near a quarter of the clip, and the first clip range's left edge equals that value.